Several story tests reach past the game and set up the result they then check. They call DealDamage and ReplaceCorpse by hand, zero the rats' velocities, call PlayWalkSound in a loop, push the comb and bucket, and send EndDay directly. Because of this they would miss real faults. A hit on a rat that is already dying might count twice. Resuming from pause might give movement back during a dialogue. The camera might not follow her into the corridor after a cave day. The well drop might land too early. The tests should drive the game through input and time, letting the animation clips and physics run, so these behaviours are pinned down.

Today the rat test taps F and then calls DealDamage on the player itself. It stops each rat's jump by setting linearVelocity to zero and moving the rat to y 0.8. It fires ReplaceCorpse on the first rat and checks that a GameObject named "RatCorpse" exists. None of this shows that the attack clip deals damage, that a hit rat falls back to the floor, or that the death clip leaves a corpse. The other tests take the same kind of shortcut. The walk test calls PlayWalkSound thirty times. The river test gives the comb a velocity toward x 60. The bucket test starts the bucket falling at -3. The day test sends EndDay and Step and keeps its own sceneLoaded hook to rebuild the scene.

The test harness now tracks the last scene it built as DayScene.current and plays clips with their events as time passes, so each test can just run time. For the rats I use five hits. The third hit lands on the first rat while its death clip is still playing. At that hit the first rat must be dead and the Day1KillRats task must read exactly 1, so a dying rat is not counted again. After hit 0 the rat is red and has jumped above y 0.3. At the end the second rat must be back on the floor, with y between 0.18 and 0.2. The hit and death sources must each have played 5 clips. After one more second both rats are gone and each corpse, the rat's first child, is active. Taking the corpse references before the loop is what lets me check them once the rats are destroyed.

For the nun I check that her horizontal velocity is zero, not the private canMove field, because zero velocity is what a player actually sees when she stops near them. For the pause menu I start a dialogue and press Escape twice. PlayerController.canMove must then stay false, because resuming should hand back only the movement there was before the pause. For footsteps I walk right for 3 seconds and expect 6 steps. They must all be "walk" clips with no clip repeated twice in a row.

The day test loops on StartDayEnd plus a 1.1 second run. I drop the local Build hook and the static field, since the harness now rebuilds the scene on load. On day 2 the cutscene has to lead into its dialogue and then the prayer. I answer the prayer until the score reaches 3, then expect Day2TalkWithLada to be assigned and movement to be back. On day 5 the well jump has to put her in the cave without the "landed" trigger after 2 seconds, and with it after 3 more. On day 6 I go through a corridor door and expect the camera's x between 27 and 27.5, with no exceptions raised. After that come the Day7 → EndScreen1 → MainMenu path through the real MainMenuButton, and the Day6 → Day8 → EndScreen2 path. The Day8 hop needs 3.2 seconds because the run has to include its opening before Day8GoToRiver is assigned.

For the river I place it at x 4.5, near the player. She picks up the comb with E, walks right, and throws it with Q. The splash must then move left of 4.5. The bucket simply falls under gravity onto the basement floor.

The cost is that these tests depend on clip lengths and timing. So I keep the ranges loose where the physics decides the result, such as the floor height and the camera x. I also check counts, not just that something is present, so a double count or a missing step makes a test fail.